The personnel slip form's window title shows the slip-type description twice, or otherwise reads wrong, both when an existing slip is opened ("( fisno )") and for a new one ("( Yeni )"). The title should show only the form's own caption followed by the slip number or "( Yeni )".

When the form loads an existing record, it sets this.Text to the current title plus Erp.PersonelFisi_Turu_SozelGetir(5) plus the slip number in parentheses. The new-record branch does the same with " ( Yeni )". If this.Text already carries a caption for the form, which it probably does from the designer or the caller, appending the type text again duplicates it. Two fixes are possible. One is to stop relying on the existing caption and build the whole title from the type text. The other is to drop the type text and keep the existing caption. The second one is smaller. It also leaves whatever caption the caller sets untouched, so I'm taking that route and changing both branches to match.

I still need to check that every place that opens this form gives it a meaningful caption. Otherwise the title would shrink to just the parenthesised part. A test should open an existing slip and a new one and check that each title holds the base caption exactly once, followed by the number or "( Yeni )".